When the timer client manager switches to a new device, the previous connection keeps firing connection-state events into the manager. Also, a failed or faulted server update leaves connection events disabled on the client. Both break state reporting and need fixing.

On connect, the manager assigns the new device to CurrentConnection and calls ConnectAsync. The old connection is never detached from OnConnectionStateChanged, though. If the previous device implements ITimerClientInternal, its state changes keep reaching the manager and can overwrite the state of the new connection. So before reassigning, I unsubscribe OnConnectionStateChanged from the previous internal client. I don't need to null-check separately, because the type pattern handles a null CurrentConnection.

The server update flow turns ConnectionEventsEnabled off on the internal client. When StartServerUpdateAsync returns false, it returns early without turning events back on. The catch block does the same before reporting Error. I want to restore the flag in both places. Re-enabling in the catch means checking CurrentConnection again, since the local variable may not be in scope there. Tests should pin down three things: switching devices ignores events from the old device, a failed StartServerUpdateAsync leaves events enabled, and an exception during update does too.